The fading notification form throws cross-thread exceptions, or exceptions about an already-closed or disposed form, when its background fade logic finishes or adjusts opacity. Closing and opacity changes should work reliably from the worker thread, and a form the user has already closed should be tolerated quietly.

The method that ends the fade calls Close() directly at the end, but it probably runs off the UI thread. WinForms does not allow that. SetOpacity already checks InvokeRequired and marshals itself through Invoke, so opacity is handled correctly in that respect. Neither path copes with the form being gone, though. If the user closes the form while the background work is still running, Invoke throws InvalidOperationException because the handle no longer exists.

I'll marshal Close through Invoke with a MethodInvoker, the same pattern SetOpacity uses, and catch InvalidOperationException there. I'll also guard SetOpacity with an IsDisposed check and wrap its Invoke in the same catch. The IsDisposed check alone isn't enough, because the form can be disposed between the check and the Invoke, so the catch has to stay. Tests should close the form in the middle of the fade and confirm nothing throws, and should confirm the form still closes itself when the fade finishes normally.